The set-up sign-in windows still depend on the Intuit.CynoRen.SyncServicesConfig assembly for environment settings such as the "learn more about sync" link and the reset-password page, and on a separate constants namespace. These should come from the set-up project's own utilities, so the windows build and run without that external config assembly.

Right now this window imports Intuit.CynoRen.SyncServicesConfig and SetUp.Utils.Constants. It reads LEARN_SYNC_LINK and the reset-password address through SyncServicesConfig.EnvConfig.Current, indexed by SyncService keys, and opens that address from Label_MouseDown. Other set-up windows pull EnvConfig from the same assembly, some through a using static. The aim is to take the dependency out. EnvConfig now comes from OnBoardingServiceAccess.Utils, so I swap the using and drop the SyncServicesConfig qualifier from both lookups. SetUp.Utils is already imported here. I think the Constants types now live as a class in that namespace, which makes the Constants using redundant.

I could add an alias that keeps the SyncServicesConfig.EnvConfig qualifier, but every file is switching to the new namespace, so plain EnvConfig is cleaner. I still need to check that the new EnvConfig exposes Current with the same indexer and SyncService keys, QBSync_LearnMore and Directory_Anon_Resetpassword, and that nothing in this file is ambiguous once both namespaces are imported. A test should confirm that both keys resolve to the same addresses as before and that the reset-password click still opens the browser.